The stage and sync records here are meant to hold the server's saved hero records, but a battle-model class with the same plain name `Character` now also exists in the project. These lists should unambiguously carry the server hero records, not the battle model.

Right now `FetchCheck.characters`, `CompletedStageData.characterList` and its constructor parameter are all typed as plain `Character`, relying on `using Server;`. The project now has a global-namespace `Character`: the battle model that `GameCharacter.cModel` holds, with its own doc warning not to confuse it with `Server.Character`. For code in the global namespace, C# probably resolves a type declared in that namespace before anything imported by a using directive. So these lists would quietly pick up the battle model instead of the saved hero record, or at best leave the reader unsure which one is meant.

I'll spell out `Server.Character` in the field types, the constructor signature and the list copy. A `using Character = Server.Character;` alias would not work, because it would clash with the global-namespace `Character` that the battle model already declares. Renaming either class would touch far more code. The copy keeps its existing behaviour, including throwing on a null list. Callers that build these records, such as the sync handlers, still need a look to confirm they pass server records. A compile check is the main test, plus a check that a synced character list lands in `characters` intact.